Under Mono, a yes/no prompt opened from inside a Click handler, such as accepting an offer on the harbor board, can come up with buttons that ignore the mouse. The control that was pressed still holds the mouse. Dialogs opened this way must respond to clicks straight away.

Mono raises Click before the pressed control lets go of the mouse. Callers wait for the answer inside their Click handlers, so the dialog's own buttons never get the mouse. The dialog code now calls ReleaseMouseAtCursor(&H4) to deal with this. The helper near the top of the module walks down from Painter.MainForm with GetChildAtPoint at the cursor and clears Capture on each control it passes. Plain GetChildAtPoint also returns hidden and disabled children. The harbor panels now start with Visible = False, and unused ones stay hidden. So the walk can step into a hidden panel instead of the control the user actually pressed, and that control keeps the mouse.

I will make the walk skip invisible and disabled children, so it follows the controls that can really have been clicked. In the dialog I will stop relying on hit-testing at all. I will set Capture to True and then False on the new form itself, before the controls are added. That should take the mouse from whichever control holds it and then free it, wherever the cursor is. This probably needs checking on Mono. A test should open the offer prompt from a harbor panel while other panels are hidden, and confirm both buttons react to the first click.